Difficulty is named inconsistently. The menu offers three tiers (N, H, L), but the code checks a mix of Easy, Normal, Hard and Lunatic. In the first-chapter Boss1 fight, picking H gets the branch meant for the hardest tier, and picking L matches no branch at all. Each menu choice should reach the Path3/Path4 handling meant for its tier, using one consistent three-tier naming throughout.

In this file, both Boss1 fight handlers respond to GetHp0_05_Boss1Fight_Path4 based on Cfg.eDifficulty. Easy or Normal clears Path3 and Path4, and Hard clears only Path4. The menu sets Normal for N, Hard for H and Lunatic for L. So H falls into the branch commented as 困难, and L hits neither branch, leaving the Path4 flag set. Easy is never assigned by the menu handlers, so that test is effectively dead. Other files have the same problem: some switches list Easy/Normal/Lunatic and skip Hard, while others list Normal/Hard/Lunatic. The cause is an enum whose member names do not match the three tiers the game actually has.

I will rename the tiers to _1N, _2H and _3L. These names match the existing _1N/_2H/_3L wave objects and the ToCharSel_Diff_N/H/L handlers. I prefer this to just patching each comparison, because one naming scheme stops the tiers drifting apart again. Here, _1N and _2H clear both paths, and _3L clears only Path4. The Chinese comments keep their old wording. The enum definition and every other reference probably need the same rename, including the startup default and the switches with a default fallback. An Eny3 switch that has no default draws nothing for an unlisted value. A test should pin down that each menu choice reaches its intended Boss1 branch, with L clearing only Path4.